The path-following code in the steamship, and in the train that mirrors it, uses generic names like `num` for the accumulated path distance. That makes the time calculation for the tween hard to read. The variables should have names that say what they hold. Behaviour must not change.

In the steamship's move routine, a float named `num` sums the distances between consecutive nodes of `currentPath`. The loop starts at index 1 and stops before `currentPath.Length - 1`, so the last segment is skipped on purpose, as the comment explains. The total divided by `speed` becomes the iTween "time". The name `num` hides that this is a length, so I am renaming it `pathLength`. That makes `pathLength / speed` read as a duration.

This is a rename only. The loop bounds, the comment about the dropped last segment, the easing and the callback all stay exactly as they are. Nobody should read this as a fix to the skipped segment. The train's equivalent routine gets the same rename so the two stay parallel, and its reward-distribution counters get descriptive names too. A test would only need to confirm that the tween time is unchanged, for example 10 for nodes at 0, 5, 10, 15 with speed 1.